The ticket-rental form (Frm门票租赁) still builds its grid, card-number text box and buttons from the old CommonModule.Utilities.UserControl namespace. Meanwhile the button, text box and data-grid extension controls it uses are now being referenced from the DotNet.WinForm namespace elsewhere in the project. Because of this mismatch the form no longer lines up with the rest of the project, and it risks failing to compile or failing to open in the designer. I want the form to use the same control types as the other forms. Its layout and behaviour should stay exactly as they are today.

The designer code for Frm门票租赁 creates its extended controls using the full namespace DotNet.WinForm.CommonModule.Utilities.UserControl. These are the grid Grd可消费项目列表, the card-number box EdtCardno, and the buttons buttonExtend14, buttonExtend7 and buttonExtend1. The matching field declarations use the shorter CommonModule.Utilities.UserControl form. The two labels, lHint and labelExtend1, are built as CommonModule.Utilities.UserControl.LabelExtend in the same way.

The project is moving ButtonExtend, TextBoxExtend and DataGridViewExtend into the DotNet.WinForm namespace. Another file already aliases TextBox to DotNet.WinForm.TextBoxExtend. Frm门店编辑 now inherits a bare BaseForm. LabelExtend, however, is being defined as a Label subclass in DotNet.WinForm.CommonModule.Utilities.UserControl. So the labels stay where they are, and only the button, text box and grid references need to change. If the old fully qualified type names no longer resolve there, this form probably fails to build. Even if they still resolve, it would not be using the same control types as the forms that already switched.

The form's partial class already sits in namespace DotNet.WinForm. That means the field declarations can use the bare names ButtonExtend, TextBoxExtend and DataGridViewExtend with no using directive. In InitializeComponent I will write DotNet.WinForm.ButtonExtend and the other two in full, because that is how the designer serializes types and it keeps the file stable when regenerated. I could add a using for the old namespace and drop the qualifiers entirely, but that is risky. If the old namespace still holds same-named types for a while, the bare names would become ambiguous or bind to the wrong class. Qualifying explicitly in construction, and relying on the enclosing namespace for the fields, avoids that problem.

There are some edge cases to watch. The bare names in the fields only resolve correctly if nothing else in scope, such as a using in another part of the partial class, brings in a second ButtonExtend or TextBoxExtend. The code-behind for this form still needs a look for that. The grid is cast to ISupportInitialize for BeginInit, and later EndInit. DataGridViewExtend in DotNet.WinForm probably still derives from DataGridView, which makes the cast still valid, but I should confirm that. Any properties the designer sets on these controls must also exist on the types in the new namespace. That matters most for any custom properties on the buttons or the text box, so each assignment in InitializeComponent needs checking.

Other forms that reference these controls through the old namespace need the same treatment. The .resx for this form is loaded through ComponentResourceManager and is keyed by control names, not by types, so it should not need edits. Code-behind that refers to EdtCardno or Grd可消费项目列表 through old-namespace casts also needs a look.

To verify, the solution should build with no unresolved or ambiguous type errors for this form. The form should open in the designer without errors and show the same layout as before. At runtime, opening the rental form should still show the consumable-item grid, accept a card number in EdtCardno, and fire the button handlers as before. A simple check that each control field is an instance of the DotNet.WinForm type would confirm the move stuck.